An automatic backup started without its status window being shown can fail to start uploading, because the window it runs in may never get a handle. Once such a hidden backup or restore window finishes, it stays in memory instead of going away. Ended windows are also still treated as the one running a given backup or restore ID. Files the previous run found unchanged are compared as if they were not backed up. Hidden runs should start and clean up reliably.

Today the backup state form starts each uploader with this.Invoke, which marshals onto the form's thread. That only works once the form's window handle exists. When the form is created but never shown, as it is for a background auto‑backup, Invoke probably throws, and the wait on GetCompleteEvent never gets a signal. I would rather not force the handle into existence. Instead I capture SynchronizationContext.Current in the constructor, where the form is built on the UI thread, and Send the RunWorkerAsync call through it. That keeps BackgroundWorker's events on the UI thread. If no context was captured, I start the worker directly. I also drop the final ReportProgress(0, { -2, timestamp }) at the end of DoWork. Before I do, I need to check that the end time is still recorded on the completion path.

In the completion handler, a visible form still refreshes with dispFileList. A hidden one now disposes itself, and the restore form gets the same treatment. I probably also need to change how ended windows, mode '0', are found: searchExecIdx in both managers should skip them as well as display-only mode '4', so a finished window is not mistaken for a running one. Separately, the previous-run status '3' (unchanged) should count as '4' when comparing. Tests should cover a hidden form completing an upload without throwing and then being disposed, and a new run of the same ID not matching an ended window.